The XML doc comments on the XRechnung model classes use LaTeX-style umlaut escapes in place of real German characters, for example "Leistungsempf"anger" instead of "Leistungsempfänger". They look broken in IntelliSense and generated docs, and they are hard to read or search for. Every affected comment should spell German words with proper umlauts so the documentation reads correctly.

The `XRechnungShippingInfo` summaries describe each property as "Ship-To(Recipient) / Leistungsempf"anger / …". The `"a` sequence is a TeX-style umlaut escape, and nothing in a C# doc comment renders it. The CountryID summary already contains a real "Ländercode", so the file mixes both styles. That suggests real UTF-8 umlauts work in this project and are the target. `XRechnungBuyerInfo` has the same pattern, including "Entit"at", "L"ander K"urzel" and "Zahlungsempf"angers". I am fixing these together so the model classes stay consistent.

The better option is to replace each escape with the literal character. XML entities such as `&#228;` would render, but they are harder to read in source and the existing "Ländercode" already uses the literal form. Property names, types and member order stay exactly as they are, so only comment text changes. The one real risk is file encoding: each file has to be saved as UTF-8 so the compiler and the XML doc output keep the characters. There is no behaviour to test. Afterwards I will grep the project for `"a`, `"o`, `"u` and `"s` inside comments to catch any escapes left in other model files.